In the degree entry forms, the native place (籍贯) chosen for one record leaks into later ones. FrmPlace.Sheng and FrmPlace.City keep whatever was last picked, possibly in another form or for another record. Saving an edited record without touching its native place can then overwrite its stored code with a stale one. After "continue adding", the next new record also inherits the previous record's photo and native place. Each record should only get the native place chosen for it in the current form. If none was chosen while editing, the stored value should stay.

Right now the save path sets sd.PlaceCode from cmr.GetCode(CodeSort.Canton, FrmPlace.Sheng) whenever the place cell isn't empty. FrmPlace.Sheng is static, so its value comes from whatever the user last chose, in any window. Opening this form, or moving to the previous or next record with QueryDegreeInfo and SetCellValues, does nothing to clear it. The cell shows the record's own place. The code saved is the leftover Sheng. It is the same on the "continue adding" path: ClearCellText empties the grid, but d.Photo, d.by10 and FrmPlace's fields keep the last record's values.

My plan is to reset FrmPlace.City and FrmPlace.Sheng to "" at the points where a fresh record context begins. That means form load, each previous/next navigation, and the Yes branch of "continue adding". In that branch I also set d.Photo back to the same placeholder bytes made from the string "0x01" and set d.by10 to "". When saving an edit, an empty Sheng means the user made no choice in this form, so I keep the stored code by reading manager.QueryDegreeInfo(DegreeIndex, sid)["PlaceCode"]. I considered parsing the displayed cell text back into a code instead. I rejected it because the displayed value may not map cleanly, and the stored code is the source of truth. That costs one extra query per save, which is acceptable.

FrmToMaster, FrmTeacherMaster, FrmSpecMaster and FrmAddDoctor have the same pattern and need the same treatment. FrmToMaster's field is spelled By10 rather than by10. If the stored PlaceCode is DBNull, ToString gives "", which seems fine. Tests should check four things. Editing a record without opening the place picker keeps its PlaceCode. Picking a place, then navigating and saving, does not apply it. A second added record has no photo or place carried over. Opening a form after using another one does not inherit its selection.